The target-seeking code in the weapon launcher is hard to read. The arrays returned by the tag lookup are called "ss". A throwaway vector named "dist" holds a direction, not a distance. The wave manager has the same problem: its enemy list is called "tags". Anyone working on lock-on or wave-end behaviour has to decode these names before they can reason about the logic. The names should say what they hold: targets, enemies, a direction. Behaviour must not change at all. Lock-on selection, the lock-on markers and wave progression should work exactly as they do today.

The launcher scans for target candidates in two places. The first is the seeker block, which finds every object tagged with targettag into an array called ss. For each one it builds a heading and normalises it into a local called dist. It dots dist with transform.forward and compares the result against aimdirection. When timetolockcount plus timetolock is below Time.time and nothing is locked, it keeps the nearest candidate inside distanceLock as target. The second place repeats the same scan and draws the lock-on texture over every candidate that passes the direction and distance checks. In both places "dist" is misleading, because it is a unit direction vector. The real distance is computed separately with Vector3.Distance. That mismatch invites someone to confuse the two.

I'll rename ss to targets in both loops. I'll also drop the dist local and pass heading.normalized straight into Vector3.Dot. An alternative is renaming dist to something like direction, but that name is already taken by the float dot result, and the intermediate adds nothing. Inlining it keeps the arithmetic identical: the same normalised vector is still dotted with forward. I'm leaving the duplicated FindGameObjectsWithTag calls, the null checks and the mindis initialisation as they are. Restructuring them would change more than naming. The wave manager gets the matching rename, tags to enemies, in both the wave-end check and the TotalEnemy count.

Every thing this touches is a local inside a method, so no serialized fields or public members change. Inspector data and callers are unaffected. It is still worth a quick search for any other code in these two methods that uses the old names, so that none is left behind. A test should pin down that the same nearest target inside distanceLock and the aim cone is chosen as before. It should also check that markers are drawn for the same set of objects, and that a wave still ends only once the spawn quota is reached and no Enemy-tagged objects remain.